Three test classes each declare their own private fake HTTP message handler that answers every request with a canned reply: the Deepgram transcriber tests, the license tests and the update service tests. The copies differ only slightly; the license one also records the requests it receives. This duplication makes the fakes drift apart, and every new network-facing test is tempted to add a fourth copy. The test project should have one shared fake handler that all these tests use, with the same behaviour they rely on today.

Right now DeepgramTests declares a nested sealed Handler that takes a Func<HttpRequestMessage, HttpResponseMessage> and returns its result from SendAsync. UpdateServiceTests has the same class with the parameter named answer. LicenseTests has a variant that also keeps a Requests list. The cause is simply that each test class grew its own copy. I want a single internal handler in the test namespace that answers with the given reply and also records the requests. That way the license variant's behaviour is kept, and the simpler callers just ignore the list.

I put the shared class at namespace level rather than in a base test class. These test classes have nothing else in common. LicenseTests implements IDisposable with its own temp directory, so inheritance would only tangle them. In DeepgramTests the three constructions become the shared handler: the OK reply that captures authorization, content type, body length and URI; the 402 refusal; and the one that throws HttpRequestException. The nested class goes away. LicenseTests' Check helper signature has to take the shared type. The Service factory in UpdateServiceTests needs the same swap. One edge case matters. The reply delegate may throw, as in the "weg" and "Verbindung abgelehnt" cases. Because the shared handler calls reply synchronously inside SendAsync, that exception still propagates synchronously, exactly as before. So the production code's wrapping into "nicht erreichbar" messages is exercised the same way.

Recording requests in every use is harmless. The lists live only as long as each test. No new test is needed. The existing assertions already pin the behaviour: the captured request string, Failure(402) as the message, and the unreachable-server messages. They should pass unchanged once every class compiles against the shared handler.